Scene startup keeps a hand-written list of popup types and registers each one in Engine.PrefabRoots under a name derived from its type name. This duplicates wiring that should not live here. An unused local in the colour-picker setup also triggers a warning. Both should go, and scene building must still work.

Right now Start loops over eight popup types, from AdjustSumPopup to QuitPopup. For each one it turns the class name into a prefab path under "Prefabs/Popups/", using a regex that puts a space before "Popup", and stores the type in Engine.PrefabRoots. This list has to be kept in step with the popup classes by hand, and it is easy to forget. I am dropping the whole block from Start and leaving the rest of it alone: Engine.BuildScene, QuitPopupParts, LoadLevel, and Frame. I still need to confirm that popup prefabs get their root types from somewhere else, or that nothing reads those PrefabRoots entries any more. If neither holds, popups would stop resolving.

Separately, the colour-picker setup stores the result of AddComponent<ColourPicker> in a local named colours that is never used. I am keeping the AddComponent call and dropping the variable. A test should check that each popup prefab still builds with the right component type.